The document service is hard to read because of casts that do nothing: values are cast to `object` before being handed to `SetMemberValue`, nullable amounts are cast to the type they already have, a multiplier is cast to `decimal`, and `ToString()` is called on something that is already a string. These casts hide the real logic, such as the EPC QR amount, the allowance/charge sign and the contact-entry fields, behind noise. Please tidy them away so the code reads plainly. Every output must stay exactly as it is: stored fields, placeholder text, QR payload and contact entries.

The service fills document placeholders, builds the EPC payment QR text, writes back to the source record and creates contact entries. Throughout, values are wrapped in casts that add nothing. `SetMemberValue` gets `(object)DateTime.Now`, `(object)fileName`, `(object)setting.Art` and similar. Amounts such as `GrandTotalAmount`, `BasisAmount`, `GrossUnitPrice` and `ChargePercentage` are cast to `decimal?` before `?.ToString(...)` or `.HasValue`. The sign factor for `{Betrag}` is cast to `decimal`, and `text2.ToString().Trim()` converts a string to itself. None of this changes behaviour, but it makes plain field assignments look like tricky conversions.

I plan to drop each cast and let the compiler do the implicit conversion. Passing a `DateTime`, an id or a string where `object` is expected boxes it just as the explicit cast did. `?.ToString("F2")` and `?.ToString("N2")` work directly on a nullable decimal. In `line.Amount * (line.ChargeIndicator ? 1 : -1)` the int operand is promoted to decimal. I prefer this to the other route the code seems to offer, which is adding local variables or helper methods for each assignment. That would move code around without making the intent any clearer.

The one risk is typing. Removing `(decimal?)` before `?.` only compiles if those properties are already nullable decimals. The `?.` on the cast and the `.HasValue` check suggest they are, and the compiler will tell me if not. For `SetMemberValue` I still need to check whether the XPO base class has another overload or a generic variant that the uncast argument could bind to instead of the `(string, object)` one. If it does, the stored values might change. Likewise `text2` has to be a string for `Trim()` to behave the same. If it is null, both the old and new forms throw, so nothing changes there.

The edge cases I want to keep exactly as they are start with a missing grand total. `value` must stay null, so the QR line after "EUR" is still empty. The amount must still be formatted with "F2" and have commas replaced with dots, whatever the culture. A null `ChargePercentage` must still give no text at all rather than a bare "%". Null basis and unit prices must still give null placeholders. An allowance of 10 must still print "-10.00", and a charge must stay positive. In the contact entries, the "Öffentlich" group must still leave `USERGROUP` unset. The email copy rule and the invoicee-only-when-empty check stay the same because I am not touching their conditions.

No other file needs to change. The edits are local to expressions, and no signatures or call sites move. I will read the rest of the class for more `(object)` or self-casts of the same kind so the cleanup is consistent. I will only touch those I can confirm are true no-ops.

Tests should pin down the observable outputs rather than the syntax. For the QR payload, test with a grand total of 1234.5 under a culture that uses a comma decimal separator, and again with a null total. For `{Betrag}`, cover both charge and allowance values. For `{Prozentsatz}`, `{Basisbetrag}` and `{Einzelpreis}`, cover both null and set values. For the write-back, check that the document date, document reference, email and invoicee fields, plus the contact's SUPERID, ART, USERGROUP, NOTES0 and DOCUMENTREF1, hold the same values and types as before.